The NR5G measurement code still looks up its link type, RF bandwidth center frequency and per-carrier bandwidth parameters under LTE-era key names. As a result it picks up the wrong settings, or none at all, for NR5G. It should read the NR5G parameters instead.

In the Agilent.SA.NR5G namespace, several accessors fetch values from the data dictionaries by string key. The link type property asks `_data` for "DemodLTELinkType". `RFBWCenterFrequencyParameter` asks `measDataDic` for "LteAdvRFBWCenterFrequency". `DemodLteBw` gets an `IEnumParameterArray` named "ModeDemodLTEBW" and indexes it with `paramSetIndex`. These names look carried over from the LTE/LTE-Advanced code. The NR5G mode probably registers its parameters under "DemodLinkType", "NR5GRFBWCenterFrequency" and "MccMeasCcBWArray". The fix is to point each lookup at the NR5G key.

Changing only the key strings keeps the public signatures the same, including the LTE-flavoured name `DemodLteBw`, so callers are unaffected. The existing comment already says `paramSetIndex` must lie within the per-carrier bandwidth array. I still need to check that "MccMeasCcBWArray" is per component carrier and indexed the same way as the old array. I also need to confirm the new keys are actually registered in the NR5G dictionaries, since an unregistered key would make `SafeGet` return nothing. A test should pin down that each accessor returns the NR5G-registered parameter.